The file does not build because two using aliases at the top refer to types that the framework does not declare: BGSQuestObjectiveNavMesh and BGSQuestReference. Nothing in this file uses either one. The file should compile cleanly again, and the aliases for types that do exist should stay untouched.

The file's header aliases several types from NetScriptFramework.SkyrimSE, such as TESObjectREFR, BGSOpenCloseForm, Actor and BGSInstancedQuestObjective. Two of those aliases, BGSQuestObjectiveNavMesh and BGSQuestReference, point at types that nothing declares. A using alias to a missing type is a compile error even when nothing references it, so those two lines alone break the build. I expect nothing in this file uses them, and because a using alias is scoped to the file that declares it, no other code can rely on those names through this file.

I could delete the two lines outright, or I could write stub types so the aliases resolve. Stubs would invent API surface that doesn't exist. Instead I wrap the pair in an #if false block with a short comment explaining why. That keeps the intent visible if the types ever appear, and the neighbouring aliases stay exactly as they are. The test is simply that the project compiles and that BGSInstancedQuestObjective still resolves.